The settings code has readability debt. In the users dialog, duplicate checks compare FindStringExact against a bare -1, and the surrounding files have vague names such as txt1 and button1–3. I want intent-revealing names and constants so the dialogs are easier to maintain, with no change in behaviour.

In the users dialog, the add handler puts the typed text from txtUser into lstUsers. It then adds every selected lstDomain item. Each step is guarded by lstUsers.FindStringExact(...) == -1. That magic number says "not found" only to someone who already knows the ListBox API. ListBox.NoMatches is the framework's named constant for that return value, so comparing against it keeps the check identical and makes it read as intended.

The existing comment notes that FindStringExact ignores case, and that stays true. Entries that differ only by case are still not added twice, and the empty-text check is unchanged. Elsewhere, the controls txt1 and button1–3 become txtParameters, btnCancel, btnBack and btnNext. The tests that look up "button3" by name must then use "btnNext". Existing tests should keep passing. A test adding the same name in different case should still show one entry.